Two problems in the fiscal printer form. First, the text-padding helper for item descriptions appends the full target length in spaces to short text instead of padding it up to that length. So "abc" with length 50 comes out 53 characters long, and blank input comes out 54. Short descriptions should come out exactly at the target length. Second, a blank or out-of-range number in the "Cierre Z por Numero" fields throws before anything is reported. It should show up as that report's error instead.

In cTextoFiscal, text that is at least largo characters long gets truncated to largo. Shorter text, and the "item" placeholder used for blank input, gets a loop that runs from 0 to largo and appends a space each time. That adds largo spaces on top of whatever is already there. The fix is to start each loop at resultado.Length instead of 0, so it stops once the string reaches largo. I'm also switching the counter from uint to int so the comparison with largo and Length needs no mixed-sign handling. The summary comment has to be rewritten to match: "abc" becomes 50 characters and blank input becomes "item" plus 46 spaces. For largo below 4, the placeholder simply stays as "item", which is fine.

In the Z-by-number handler, Convert.ToInt16 on txtBoxDsdNro or txtBoxHstNro throws on empty text or on values outside -32768..32767. That call happens before cierreZxNro and outside any try block, so the exception escapes the click handler. I'll wrap the whole call in a try/catch. The catch adds "Error al emitir cierre Z por Numero" with the exception message to results, and showResults still runs afterwards. Using the same key as the failure the report already produces keeps the output consistent. It's probably wise to check that results can't already hold that key at that point, because Add would throw on a duplicate key.

Tests should cover two things. A blank "desde" field should produce the "Error al emitir cierre Z por Numero=" line rather than crashing. A short item description should reach the printer exactly at the target length.